An island chunk that starts out as all air never becomes non-empty when a solid tile is placed in it later, either through SetTile or through the editor. The chunk stays flagged as empty, so it does not update or paint, and the new tiles stay invisible. Placing any non-air tile in a chunk should make that chunk render.

Right now `is_empty` is cleared in one place only: the generation loop, which walks every tile and sets `is_empty = false` when it finds anything other than `ISLAND_TILE_TYPE.AIR`. The comment there even says it is only ever cleared in that spot. That holds for generated terrain. But `SetTile` and `SetTileFromEditor` both write into `island_tiles[x, y, z]` for in-chunk coordinates and never touch the flag. `SetTileFromEditor` sets `update = true`, yet an empty chunk still won't paint, because (per the comment) a non-air tile is what makes the chunk update and paint.

The fix is to clear `is_empty` in both setters, inside the in-chunk branch, right after the tile is assigned, using the same non-air test as the generation loop. I won't recompute emptiness by rescanning the whole chunk on each edit; that costs too much per call. The flag only moves one way: setting a tile to air never makes the chunk empty again, and I'm not adding that here. Tiles routed to a neighbouring chunk go through the other branch and that chunk's own setter, so they should be handled there. Then I'll update the comment. A test should place a solid tile in an all-air chunk through each setter and check that the chunk is no longer empty.